The installer property tests include a case that mutates the shared `InstallProperties.Instance` and packs unrelated checks together: installation type round-tripping and password masking. This leaves shared state changed for other tests. The suite should drop this case and keep only self-contained installer tests.

The case named InstallationTypeIsKeptAsSessionProperty sets InstallationType on the singleton to Custom and checks that GetProperty returns "custom". It then checks that assigning Undefined leaves the type at Custom. After SetProperty with "Standard", it expects the type to read as Undefined. It ends with an unrelated assertion that HidePassword masks a password value. These are unusual expectations. Because the test writes to the shared instance and never resets it, whatever runs afterwards probably sees altered state. The neighbouring test, which checks MsiDirectoryPath and that Initialize throws, uses the same Instance, so I need to confirm it does not depend on the installation type.

I am removing the whole test rather than splitting it, in line with the other test files where similar mixed cases are being dropped. Nothing else in this file refers to it. I should still check whether any remaining using directive becomes unused, and whether some other test covers HidePassword or InstallationType.